When survival mode replays a level from its checkpoint, the player's lives are not brought back. Health, weapons, coins and rockets come back from the saved checkpoint, but the life count does not. Lives should be restored along with them so the player keeps the budget earned before the replay.

In BonusManager.OnLoadCheckPoint every other counter is assigned from PlayerPrefs. The life line calls PlayerPrefs.GetInt("b_life_cnt" + globals.GetGMSufix(), life_cnt) and throws the result away, so life_cnt keeps whatever value it had before the checkpoint loaded. The fix is to assign the result to life_cnt, the same way health_cnt and weapon_cnt are handled. Keeping the current life_cnt as the fallback preserves the behaviour when no key has been stored yet. I am not reworking how lives are saved: the write side probably already stores b_life_cnt, and that still needs a quick look.

The existing survival level-end test already checks score, distance, difficulty and that s_load_check_point is cleared after the replay. I'll extend it to assert that BonusManager.s_instance.life_cnt equals the stored b_life_cnt for the current suffix. I'll also update its comment to name the life budget as part of what the checkpoint keeps.